This form's source file carries many using directives for modules it no longer references, such as the accounting, payroll, assets, inventory, CRM, backup and store-sync modules. This clutters the file and ties it to assemblies it doesn't need. Only the namespaces the form still uses should remain.

The file imports a long list of namespaces: UserAccess, UserAccessDAL, SalMali, DORSANEX.IndustrialAcc, BuyAndSale.Win, DORSANEX.MunitionWin, Inventory.View, ArgessAccWin, ArgessPayroll, AssetsWin, StoreSync.Sync, IndustrialSubsidiaryWin, DORSANEXBackupRestore and DORSANEX.CRMWin. The form's body probably no longer touches any of them. The companion main form is getting the same pruning, with far fewer imports left. Keeping dead imports makes it harder to see which modules this form really depends on, and it can keep project references alive that could otherwise be dropped. I'm removing only the unused directives rather than reorganizing the file, so the behaviour stays the same.

The directives I keep are Telerik.WinControls.UI, AsterNET.Manager, QuaraVo, DORSANEX.CommonLibrary, Janus.Windows.UI.Dock, the Charting namespace, SecretariatWin and Dorsanex.Data. Before removing each directive, I still need to confirm that nothing in the class resolves a type through it, for example a form opened from a menu handler or an extension method. A type with the same name that is reachable through another namespace could also silently change which type binds, so that needs a check too. The test is simply that the project compiles with no new errors or ambiguity and that the form opens as before.